The diagnostics trace-log classes fail to build. Their check that forces INFO verbosity when the configured logger runs at DEBUG compares the logger's verbosity directly against the LogLevel enum. The check should compile again and keep its current behaviour.

In Init and in the later setup path, the trace log checks whether `_Logger.Verbosity == LogLevel.DEBUG`. If it is, it overrides the requested `Verbosity` with `VerbosityLevel.INFO`, which keeps the DataSet overload of LogInfo active. The logger factory's `GetLogger` takes verbosity as an `int` with a default of `(int)Utils.LogLevel.INFO`, so `ILogger.Verbosity` is probably an int. C# does not compare an int to an enum without an explicit cast, so these lines fail to compile. I am casting the enum side, `(int)LogLevel.DEBUG`, and leaving the property alone. Changing `ILogger.Verbosity` to the enum would affect every logger implementation and caller.

The same comparison sits in two sibling trace-log classes, and they need the identical cast. Other spots in the build have similar enum mismatches, such as the BulldogException severity casts and a namespace qualification for VerbosityLevel, and they get fixed alongside. A test should confirm two things: a logger configured at DEBUG still ends up with INFO verbosity, and any other level leaves the requested verbosity unchanged.